COBOL reference modification whose start or length is an expression, such as item(i + 1 : n - 2), is not translated correctly. The start and length reach the arithmetic check glued into one string, so it cannot see the separate names and numbers. Such substrings should translate like simple ones and keep compact output. Generated programs that declare BigInteger items also need to compile without the user adding an import by hand.

When the translator meets a "{ … }" reference modification, the loop that builds head turns ':' into "-1:" (or into "-1" when '}' comes right after it), turns '}' into ')', and appends each token with no separator. "{ 3 : 2 }" therefore becomes "(3-1:2)" before substr_cast. The arithmetic path through suji_chk_arith probably expects the tokens to be space-separated. On a glued string it cannot pick out identifiers, operators and literals, so anything beyond a plain number is likely misread. I will prefix each token with a space, which gives "( 3 -1: 2 )". That is the smallest fix and leaves the ':' rewriting as it is. The other option is to re-tokenize inside suji_chk_arith, but that would change every other caller.

The spaces must not reach the emitted C#, so at the end of the substring-only branch I strip them from join. That keeps the generated text in its old compact form. I still need to confirm that no literal with meaningful spaces can pass through that path. Separately, Ftext_h writes the using lines at the top of the generated file, and the new long types map to BigInteger, so I add System.Numerics there. Tests should cover "{ 3 : 2 }", an open-ended "{ 3 : }", and an expression with variables. Each should give the same compact substring call. A test should also check that a generated file using BigInteger compiles.